Nothing today reacts when a player makes an especially large move. A swap that clears many pieces at once should bring up a short comment from the board's character, and every move should be reported to the social achievements service. That report should carry a move count plus a big-move figure when one applies.

The board tests check swaps, hints and round flow, but nothing checks speech comments or achievement reporting after a move. The wanted behaviour is tied to the board component BoardSpeechTriggers. It has a threshold field, m_piecesForComment, and when a move's cascade reaches that many pieces a "Comment" object should show the BIG_MOVE text. That object should go away once the board settles. Separately, each move should report ("moves_made", 1.0), and a big move should also report ("big_move", …) with a value based on the cleared pieces.

I'll pin this down with a test on the TwoMoves template. I lower the threshold to 3 through reflection so a single swap at (2,1)→(2,0) qualifies. I advance two seconds and check the comment text. Then I settle and assert the comment is gone and that Social.Reported holds exactly the two entries, in order. I expect 15.0 for big_move on this board, but that figure still needs confirming against the trigger's formula. Other files in the project are changing alongside this and are probably worth a look.